The chapter viewer code no longer compiles against the libraries and shared types the project now uses. The scrap and text-alignment enums it relies on live in the BraroliaSharp.Util namespace. Adding chapter-link and image-click attributes to HTML nodes fails. Parsing inline styles and stylesheet files with ExCSS fails. Some WPF names have also become ambiguous. I want the viewer to build again and to behave as before: links stay clickable, images respond to clicks, and image widths still come from inline styles and linked stylesheets.

Today the file builds HtmlAgilityPack attributes by constructing an HtmlAttribute from the document and then setting its Name. It does this for the onmousedown handler on chapter links, the style attribute that underlines them, and the onImageClick handler on images. For an inline style attribute it wraps the value in a dummy "style { … }" rule, passes it to _stylesheetParser.ParseRule, and casts the result to StyleRule. For manifest CSS files it parses the whole file and reads the Rules collection, keeping the rules of type Style that have a StyleDeclaration child. With the library versions the project now references, these calls probably no longer compile. The constructor route for attributes is not usable, and ParseRule and the Rules property do not match what the parser offers. The file also uses ScrapType and TextAlign, which are now declared in BraroliaSharp.Util, so it needs that using directive.

For attributes I will ask the document to create them with htmlDoc.CreateAttribute, passing the name, and then set the value as before. The attribute still belongs to the same document, and the name is fixed when it is created. For the inline style I will keep the dummy-rule trick but go through Parse and take the first entry from StyleRules. That drops the separate single-rule entry point and keeps one parsing path for both inline styles and files. An empty or unparseable inline style now gives null through FirstOrDefault. The existing check that styleRule and its Style are not null already covers that, so width extraction simply gets skipped. For stylesheet files I will switch to StyleRules and leave the filter and the Cast<StyleRule> as they are. The RuleType.Style test is now probably redundant, but it does no harm.

Adding BraroliaSharp.Util and the other imports likely makes Colors and Visibility ambiguous with names from another namespace, possibly ExCSS. So I will alias them to System.Windows.Media.Colors and System.Windows.Visibility, the same way Color and ColorConverter are already aliased. The other files that use the scrap types need the same BraroliaSharp.Util import. I still need to check the rest of this file for leftover ExCSS or HtmlAgilityPack calls that changed in the same way.

A test should pin down three things. A chapter link still ends up with an onmousedown calling onChapterLink and the underline style. An image with a non-empty src gets onImageClick. An inline style with a width still produces the same width, and a malformed style raises no exception.